In the report, the overtime-over-shift total for a working day (the App.NDAPZD sum) does not agree with the other per-day sums, which are built from the day's data rows. The shift base total can also carry over from earlier. Totals should come out consistent and correct.

In the branch where actres2 is set and its Norma is not App.Kalendar_SVATKY, sumanadzakladsmen is computed by passing actres2 itself to rXXX.GetIntervalsSum. Every other sum around it, such as sumanadzakladsatsmen with App.NDAtPZ and the night figures from bbReport.GetPra and GetSluzba, reads from datarows with the same interv. The App.NDAPZD total therefore comes from a different source than its siblings. That is probably why it disagrees with them. The fix is to pass datarows there as well, so all these sums share one input.

Also, sumazakladsmen is not reset in this branch. I set it to 0 before the sums so an earlier value cannot leak in. Where it gets filled later still needs a check. A test should use a day with App.NDAPZD rows in datarows and compare the result with a hand-summed figure. It should also check that a second non-holiday day does not inherit the previous day's sumazakladsmen.